When the plug-in runs under Mono, for example in the new test harness on Linux, taking a screenshot to a path written with Windows backslashes does not produce the file where the rest of the plug-in expects it. Screenshots should land at the intended location on both Windows and Mono. The plug-in-update notification call also needs to match the dialog's current parameters.

Today CreateScreenShot captures the desktop and calls bitmap.Save with the file name and format. That hands the path straight to the imaging layer, which under Mono goes to libgdiplus and skips the path mapping that System.IO applies to backslashes. So a name such as a config folder joined with backslashes becomes one odd file name, or the save fails, instead of landing in the right directory. I could rewrite the separators by hand, but that duplicates what the runtime already does for every other file the plug-in opens. Instead I open the target with File.Create and save the bitmap to that stream. Path handling then matches the rest of the code, and the using block closes the stream even if Save throws. File.Create truncates an existing file, which matches overwriting by path. I'll note the System.IO reasoning in the comment so nobody reverts it to the path overload.

ShowImportantNotificationDialog probably takes a third argument now, so the plug-in-update call passes null for it. I still need to check what that parameter means and that null gives the old behaviour. A test should take a screenshot to a backslash path under the test base folder and assert the image file exists there.